On the equipment strengthen screen, one single strengthen leaves every button dead. The reply never re-enables them, so the player can't strengthen again, sell, switch to forging or close the panel. Single strengthen should not lock the buttons. One-click strengthen and sell should still block input until their reply arrives.

When the strengthen button is pressed and CanStrengt() passes, the handler plays the click sound and sets issendMessage to true. Then it sends SendEquipOpReq with CS_REQ_CMD_EQUIP_STRONG. Judging by the class summary, every button ignores input while that flag is set. The reply that handles a successful strengthen, probably in StrengtPageSetting, never clears issendMessage. So after one successful strengthen the whole panel stays locked. I could make that reply handler reset the flag instead. But the lock exists mainly to stop one-click strengthen and sell from being resent while the server works. A single strengthen is cheap and repeatable, so here I just stop setting the flag.

The edge case is rapid clicking, which may send several strengthen requests back to back. Each is still gated by CanStrengt(), so I accept that. I'll update the class summary so it says only one-click strengthen and sell lock the buttons. A test should confirm that after a successful single strengthen, strengthen, sell and close all respond again. It should also confirm that one-click strengthen and sell still block input until their reply.